The options menu has a Language setting, but English is the only language the menus can show, so nothing happens when a player tries to change it. I want French to be selectable there. Once chosen, the start menu, the slot screens, the options and the mission menu should all show French text straight away, with no English labels left beside it. The choice should also survive a restart the same way volumes and the resolution do. This matters because a language setting that cannot change anything looks broken, and players who want French have no way to get it.

The settings test in MenuTests currently changes the volumes, opens the Language tab and checks that it reads "English", then moves down, sets Resolution to "Fullscreen" and backs out to a menu containing "Mission Select". It then restarts through RestartToLoadGame and checks that the values persisted. That helper does the English boot sequence itself: it waits for "Press any button", presses until "Load Game", then chooses "Load Game". The same sequence now lives on GameSession as LoadGame, and SaveTests already calls it, so I will make RestartToLoadGame return game.LoadGame() rather than keep a second copy.

The test itself needs to go further. After the check for "English", pressing UISelectAxisX 1 should move the value to "Français", and the row's own label should already read "Langue", so the switch is immediate. The Resolution check then becomes "Plein écran" on the "Résolution" row. The menu I back out to must contain "Choix de mission" and must not contain "Mission Select". That second assertion is the one that catches a half-translated menu. Keys without a French entry probably fall back to English, so the test should stick to texts that have one.

After the restart I can't use RestartToLoadGame or LoadGame, because both wait for English strings. I will write out the boot path in French: "Appuyez sur un bouton", "Charger une partie", its slot prompt, then "Choix de mission". If the language failed to persist, this sequence would stall at the first wait, so it doubles as a persistence check. Volumes should still be 0.8, 0.6 and 0.4. The camera option reads "Activé" under its French label. On the settings tab, both "Langue" → "Français" and "Résolution" → "Plein écran" should hold, and game.Errors() must stay empty.